The per-domain set of predefined known types covers arrays, LINQ Enumerable and Assembly, but not System.Type. Evaluation code that needs to work with System.Type in the debuggee has no shared, domain-bound way to reach it. That way should be available alongside the other predefined types.

Today the per-domain predefined-types container builds Array, Enumerable and Assembly in its constructor, each handed `this`, and exposes them as get-only properties that mirror the interface. System.Type is missing. Any evaluator that needs it would have to resolve the name ad hoc, skipping whatever lookup and per-domain binding KnownTypeBase provides. I'd rather not special-case it at call sites. The clean fit is a small predefined class bound to "System.Type" through the same KnownTypeBase base, constructed the same way as its siblings. The interface then gets a matching Type property so consumers can reach it.

One naming wrinkle: a property called Type sits next to System.Type. I should check that unqualified uses of Type in this class and its callers still resolve to what they mean. A test should confirm that the new member is non-null after construction and that it is bound to "System.Type" in the right domain.